When the store plug-in cannot create a file, the failure must not hand back the stream of a file created earlier. Today a failed store can return the previous file's stream, so the caller may write the new data into the earlier file and corrupt it. A failed creation should report failure and leave earlier files untouched.

GetWritableStream keeps its stream in a fileStream field. On success it assigns that field and returns it. When anything throws, for example the indicativeFileInfo[524310] lookup raising KeyNotFoundException because there is no SOP class entry, the catch only logs through Log.LogFailed and then returns fileStream. That value is still whatever an earlier successful call stored. So a second OpenFileWrite that should fail can instead get the first file's open stream, and the caller may write into or close the earlier file. The fix is to clear fileStream inside the catch so a failure always returns null. I could keep the stale field and have callers compare the result, but a plain null is the simpler contract. I also need to update the comments above the lookup and before the return, which still describe the old behaviour.

I am assuming the caller turns a null stream into an error. The companion test expects a FileNotFoundException from OpenFileWrite, so that mapping probably exists, but I should check it. The test should open a first file, force a second open to fail by giving it empty file info, and assert that it throws. It should then write through the first connection and close it, and check that IM_0001 holds exactly the source bytes.